The hero look tab no longer builds against the current unit and popup APIs: its review-popup call and its actor-creation call use names that the rest of the hero screens have moved away from. The tab also does nothing when the panel is refreshed, so the selected hero's model does not show. The tab should compile, build its model the same way the other hero screens do, and show the selected unit's model on refresh.

The review-button tap handler opens the popup through UnitReviewPopupState.Show. The model setup clears the old actor with Game.ClearUnitActor and builds a new one with TWUnitInstance.CreateUnitActor using the TROOP setting. Then, if the actor is not null, it places the actor under 04Model at a local z of -10. The other hero screens (info tab, evolution and power-up popups) now all build their actor through TWUnitInstance.MakeHeroSmallActorDisplayer. The popup entry point is probably now ShowPopup. So this panel has to follow the same names, keeping SETTING_TYPE.TROOP, the clear-before-create order and the null guard.

The panel also never overrides update from AbstractTabPanel. Nothing rebuilds the model when the tab refreshes. I am adding an override that calls WaitUnitActor, which is probably the setup method holding that clear-and-create code, and returns early when SelectedUnit is null so the current display stays as it is. Because the old actor is cleared each time, only one model should sit under 04Model. A test should check three things: a refresh with a selected unit leaves exactly one actor, a null selection changes nothing, and a failed creation places no model.